During facet reconciliation, a member of a series whose primary key matches no member already stored on the digital asset is still marked MODIFIED="TRUE", and the asset is flagged as needing an update. That key has nothing stored to update, so the member should arrive unmarked. A false update flag misroutes it later in the save.

For a facet type with a primary key in FacetType_PrimaryKeyColl, the code selects the incoming key node, then looks up the stored member in CurrentDigitalAssetXMLDoc with that element name and matching text. It assigns the result to CurrDigitalAsset_FacetTypePKNode but never checks it. It sets MODIFIED="TRUE" on FacetRelNode and sets WillHaveUpdation to true every time. A new member of a series, one with a key the stored asset lacks, is therefore treated as an update to a row that does not exist. The fix is to guard both the attribute and the flag on the stored lookup being non-null, and otherwise leave the node untouched.

I could mark new members some other way, but the wish is only that they stay as they came. The else branch for the case with no primary key is left alone. Whether code further on treats an unmarked node as an insert still needs a look. A test should reconcile an attachment whose key has no stored match and assert that the MODIFIED attribute on ATTACHMENTINFO is empty.